Arriving an item in the registrar browser fails with an unhandled error when the focused row has no linked postal register entry. The user should instead get the existing notice that such an item cannot be arrived here, and nothing should be written.

The handler acts only when the focused row is a `PostalRegisterBrowserDataSet.RegistrarRow` and `ArrivingDateEdit` has a value. It then reads `PostalRegister` straight from the typed row. In a typed DataSet, that property probably throws when the column holds DBNull. So for exactly the rows that the following comment says are unlinked, the handler crashes before it reaches the check that informs the user.

I will guard the read with the row's generated `IsPostalRegisterNull()` method. When the column is null, `postalRegister` keeps its initial value, and the later check should treat that as "no linked entry". I still need to confirm that the initial value is what that check tests for. This is cleaner than wrapping the read in a try/catch. `Id` is read as before and is probably never null. A test should pin down two cases. A row with a null `PostalRegister` and a chosen date must show the message and write nothing. A linked row must still be arrived as before.